The survivor tweak classes, such as the Railgunner scope and reload changes, depend on several overlapping helper namespaces. Asset lookups go through a bare `Load<T>` call that several static imports could supply. The shared helpers are being consolidated, and once that happens these files should still compile and clearly load assets through the asset-path helper, with no ambiguous or stale imports. The in-game result must not change: same skills, same description token suffixes, same combat flags, same keyword list.

The constructor for the Railgunner secondary tweak loads four skill definitions with an unqualified `Load<T>`: the heavy scope, the heavy snipe fire, the light scope and the active reload. It clears `isCombatSkill` on the two scopes and on the reload. It appends `_REFINERY` to the heavy scope, heavy fire and reload description tokens, and it replaces the heavy scope's keyword list. The file also has using directives for `PluginBasics`, `SneedUtils.Content` and `Skills.Skills`. With that many static imports, it is unclear which `Load` the compiler resolves. Once the helper classes are reorganized, the stale imports will probably either stop resolving or make the call ambiguous.

I will drop the imports this file does not need and write each call as `GetAssetPaths.Load<T>`. I keep the static import of `GetAssetPaths` because `AssetLibrary` is still referenced unqualified. I keep the static import of `SneedUtils` as well, and whether this file still uses anything from it needs a look. Qualifying the calls is better than relying on which static imports happen to remain, because it protects against a later import bringing in another `Load` overload. The same treatment applies to the other survivor files: Supercharge, Cryocharge, MulT's weapons and stance, and Rex's skills. In the Rex files, `HealthCosts.HealthCostMechanic.SkillHealthCost` becomes `HealthCostMechanic.SkillHealthCost`, so where that type now lives also needs checking.

The asset keys, the field assignments and the token suffixes all stay exactly as they are. A test should confirm that the project builds, and that after the constructor runs each affected skill def has the expected token suffix and combat flag. The heavy scope should list only `KEYWORD_ACTIVERELOAD_REFINERY`, and the light scope's description token should be unchanged.